Two failures in the GUI tables and carousel. A table that has only click columns set up, with no hover columns, never answers clicks. Clicking an image in the mission detail carousel whose texture failed to load does not open the full-screen view and may fail outright. Both should work: the click callback should fire, and the broken image should open full screen like any other.

Right now GuiTable's CanLoop returns true only when mHoverItems.Count > 0, so a table with click columns alone never runs DoLoop and its click lambda is never reached. Making CanLoop also count mClickItems fixes that, but it exposes the next problem. The hover branch calls mHoverLambda with no null check and relies on CanLoop to guarantee that a hover column exists. SetupHoverColumns(null, null) leaves the lambda null, so the call has to become a null-conditional invoke. In GuiCarousel, AspectFS reads mImages[mMain].Texture.Texture.AspectRatio directly. A missing image therefore throws when the full-screen view opens. AspectC already treats an unloaded texture as square, so AspectFS should fall back to 1.0 the same way. Reusing that rule keeps both paths consistent, which is better than skipping the full-screen view for broken images.

For tests, I extend the tables test in two places. First, clear the hover setup, register only a click callback on the "mission" column, click the first cell, and assert the callback received that exact GuiText. Second, after the existing full-screen check, set the carousel to a single item pointing at a nonexistent image, click MissionDetailCarouselImg1, and assert the background still fades to 0.85 alpha after half a second. Finally, assert that no error was logged.